Attribute reduction is applied even to attributes the calculation has no case for, and the negate-skill use flags linger after one defender is handled, so later defenders can have counts consumed wrongly. Unhandled attributes should stay untouched, and each defender should be evaluated independently.

In the attribute loop, a switch on attr sets result.val[attr] and cond for the attributes it knows. After the switch, cond is clamped between MIN_ATTRIBUTE_REDUCTION and MAX_ATTRIBUTE_REDUCTION and used to reduce result.val[attr]. For an attr the switch does not handle, that reduction still runs, probably on a cond left over from an earlier iteration. I'm adding a default branch that continues to the next attribute, so unknown attributes skip the reduction. That is cleaner than seeding cond with a neutral value, because no neutral value is obvious. A test should check that such an attribute's value stays unchanged.

In the negate-skill loop, after SubUseCountYobouMuteki takes flgsub.ToArray(), posidx[0] and posidx[1] are reset to -1, but flgsub[1] and flgsub[2] stay set. So the next defData entry may start with flags still true and consume a use it shouldn't. I'll clear both alongside the posidx reset. I still need to check whether flgsub[0] means the same thing and also needs clearing. A test should cover two consecutive defenders, where only the first triggers negation.